Loading or saving the favourites list can leave the config file open. If the saved file is corrupt and loading fails partway, or a save throws after the file is opened, the stream is never closed. The file stays locked until garbage collection, and a later save or load can fail. The file should always be released, whether the operation succeeds or fails.

In the load routine and in `SaveStatus`, a `Stream` is declared inside the `try` block, opened, and then read or written with a `BinaryFormatter`. `stream.Close()` is the last statement in the `try`. Any exception before that point jumps to a catch: a bad count string, an unknown type name, or a deserialization failure when loading, or a serialization error when saving. In that case the close is skipped. The catches show a message box (`Error.DoError_Show` on load, `Titles.SaveCfgFailed` on save) and return with the handle still open, so the file stays locked.

I'll declare `stream` before the `try`, initialise it to null, and close it in a `finally` guarded by a null check. The null check covers a failure in opening the file itself, for example a `FileNotFoundException` on first run, where the variable is never assigned. A `using` block would also work. The `finally` form keeps the existing try/catch layout and message handling exactly as they are, so the change stays small. The catch bodies don't change. A useful test writes a truncated or garbage config, runs the load, and checks that the file can then be opened for writing or deleted. A second test checks that a normal save followed by a load still round-trips the list.